The external send methods on the e-mail service contract use parameter names (`html`, `destinatarios`, `assunto`) that differ from the SMTP implementation's (`body`, `emails`, `titulo`). Calls that pass arguments by name through the interface then disagree with the class. The contract should use the implementation's names.

Right now the interface declares `EnviarExternoComAnexosTipoTextoHtml(assunto, html, destinatarios, anexos, configuracoesEmail)` and `EnviarExternoTipoTextoHtml(assunto, html, destinatarios, configuracoesEmail)`. The new MailKit-based `EmailService` implements them as `(assunto, body, emails, anexos, configuracoesEmail)` and `(titulo, body, emails, configuracoesEmail)`. C# accepts the mismatch, but named arguments bind to whatever type the caller holds. A call through `IEmailService` and a call on the concrete class would then need different names, and analyzers usually flag it. Callers probably already write `body`/`emails` for the external sends, so I align the interface with the class rather than the other way round. The internal methods keep `assunto`/`html`/`destinatarios`, which already match.

Only names change; order and types stay the same, so positional calls are unaffected. I still need to search for any caller that passes `html:` or `destinatarios:` to the external methods, or `assunto:` to `EnviarExternoTipoTextoHtml`, because those would stop compiling. A test should call both external methods through `IEmailService` using the named arguments `assunto:` or `titulo:`, `body:` and `emails:`. It should also confirm that the supplied `configuracoesEmail` is used instead of the one returned by `RetornaConfiguracoesEmail`.